Localized validation messages for table editor detail validations come out wrong. When a column has more than one validation, the culture-specific text of one validation gets attached to the others, and rows can be duplicated. Each validation should receive only its own translated text, per culture.

This SQL builds one row per validation in TableEditorDetailValidationsMerge for each culture, by cross joining with dbo.Cultures and then left outer joining TableEditorDetailValidationsCultureMerge. Today that join matches only on ScreenID, ColumnName and Culture. If a column carries several validations, every culture row for that column matches every validation. The result is a cartesian blow-up and mismatched translations. The culture table has a ValidationName, so the fix is to also require tedvc.ValidationName = tedv.Name. That makes the join key match the real identity of a validation. I keep it a left join so validations without a translation still appear with nulls.

The same SQL text exists in several other migration or seed places. I am changing them all alike so the databases do not drift. A test should seed a screen column with two named validations and distinct culture texts, then check two things. Each output row carries its own text, and the row count is validations times cultures.